The private Invoke helper overloads in the Common.Imc dispatcher wrapper name their delegate parameter "a". That is cryptic and inconsistent with the rest of the code. Give the parameters descriptive names so the helpers read clearly, with no change in behavior.

The three private Invoke overloads take a delegate named "a": the Action one, the generic Action<T> one and the Func<T, TResult> one. The non-generic Action version checks Dispatcher.CheckAccess and either calls the delegate inline or goes through Dispatcher.Invoke at DispatcherPriority.Send. The other two forward straight to Dispatcher.Invoke, and the Func one casts the result to TResult. The single-letter name tells a reader nothing. The Func case is worse, because calling it an action hides that it returns a value.

I'll call the Action parameters "action" and the Func parameter "function" so each name matches its delegate type. Only the parameter names and their uses inside each body change. The branching, the priority, the cast and the existing comment stay as they are. Since the helpers are private, only callers in this class could pass these delegates by name, and nothing outside it should need updating. No new test is needed beyond the existing ones still passing.